Dialogs pass the "does this action appear on the rail?" flag to RailAction under different names. Depending on the file it is visible, keyboard, Show, KeyboardAid or IsDefaultBinding. The key's display text is likewise keyLabel in one place and ShortcutKey in another. Some of these names suggest the wrong thing: keyboard: false reads as "no key", when the action still answers its key and is only left off the rail. Every dialog, including the let-a-register-in dialog, should use one clear name for each of these two arguments, with no change in behaviour.

In the let-a-register-in dialog, BuildActions builds the rail actions. Two actions, the Enter action "Add it on GT's site" and the Alt+N action "Look on the network instead", pass visible: OnSite. The other two Enter actions, "Look for this code" and "Add it", pass visible: !OnSite. Up and Down pass visible: false, and Esc passes visible: true. Each command's can-execute condition decides separately whether it may run. The visibility flag only controls whether the action is drawn on the rail. Up and Down are meant to work from the keyboard and stay off the rail.

The trouble is the argument name, not the logic. Elsewhere the same positional slot on RailAction is passed as keyboard, Show, KeyboardAid or IsDefaultBinding. The key's display text goes in as keyLabel or ShortcutKey. Anyone reading IssuesViewModel's Up, Down, PageUp, PageDown, Home and End, or CardTypeChoiceViewModel's hidden Enter, has to work out that each name means "left off the rail". In SyncConflictsViewModel, keyboard: false on the numpad entries even suggests the numpad key does nothing, which is the opposite of the comment beside it.

I am settling on ShowOnRail for the flag and KeyLabel for the display text. ShowOnRail says exactly what the flag controls. KeyLabel matches the PascalCase that the record-style named arguments already use, such as Show, KeyboardAid and ShortcutKey. I considered leaving positional booleans at each call site, but a bare true or false after a tone is harder to read than a name. Keeping "visible" would also be wrong, because it suggests the action is disabled. The rename has to land together in RailAction's declaration and in every dialog that names these arguments. That includes SyncConflicts, Issues, ReportIssue, CardTypeChoice and this one, plus any others that still need a look. Otherwise the build breaks on stale names.

Every value stays as it is. OnSite and !OnSite are still read when BuildActions runs, so whether the actions rebuild when OnSite flips is unchanged. Up and Down stay off the rail, and Esc stays on it. The Help text and the guards on Asking, Found and ChoosesReplacement are untouched. In ReportIssue, the Alt-n and Ctrl-n labels keep their text and only move to the new argument name.

A test should check two things for this dialog. With OnSite true, the rail should list only the "Add it on GT's site", Alt+N and Esc actions. With OnSite false, it should list the look-for-code and "Add it" actions plus Esc. In both cases Up and Down should be absent from the rail but still in the action list, so their keys and Help entries still work. A similar check on CardTypeChoice's hidden Enter and SyncConflicts' numpad entries would catch any call site where the flag's sense got flipped during the rename.